Drone level data carries a mutable index that is written onto shared level objects during settings initialization. When the same level object is referenced from more than one list or settings instance, the index can end up wrong. Level data should carry no position state of its own, and callers should get a level's index from where they use it.

Right now LevelData has a public `level` property with a setter. DroneSettings.InitInternal walks `levels`, skips null entries and writes each item's position into `item.level`. Because LevelData is a serializable class, its objects are probably shared by reference: between a prefab and its instance, or by subclasses that override the virtual `levels` getter. In that case whichever initialization runs last wins, and the stored number may not match the list a caller is reading. It is also a hidden ordering dependency, since `level` is meaningless until InitInternal has run. Rather than guard the write, I'm removing the field and the numbering loop completely. Anything that needs an index can count while enumerating, or take it from the list position.

InitInternal keeps clamping the two distances to zero and looking up the drone pool. I'll update its summary so it no longer claims the levels are numbered. Every reader of `.level` elsewhere probably has to switch to an index it tracks itself, and I still need to check for those readers. A test should enumerate `levels` and confirm that the indices callers derive match list order, null entries included.